On Mono, editing a progress cell in an LLRichDataGridView does not work as it should. The cell's numeric editor is not what the grid actually uses, so a typed value is lost or handled as plain text. Editing a progress cell should behave the same on Mono as on .NET and keep the new value after the edit is committed.

The progress cell's InitializeEditingControl calls base.InitializeEditingControl first and then sets up its own RichDataGridViewProgressEditingControl. On Mono, the base class is DataGridViewTextBoxCell, and its implementation puts a TextBox of its own on the grid instead of this cell's editor. The numeric editor is then never the live editing control. Only the DataGridViewCell layer's check that an editor exists is actually needed. So I will skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET, where it behaves correctly. The rest of the method's setup runs as before on both runtimes.

The test has to pin this down through the real grid, not by calling the cell directly. It builds a grid with one progress column holding 30m and shows it on a form. It makes that cell current and asserts BeginEdit(true) succeeds. It then casts EditingControl to NumericUpDown, which should fail if a TextBox took its place. It sets the value to 55, asserts EndEdit succeeds, and checks that the cell value is 55m.